Several enum twins kept under `#if ENUM_COPIES` carry a header comment saying the twin "is built; its name is an alias of it." The global aliases that made names like LineType, LookupStage, NoteType, ControlBlockType, VariableKind, HandlerStatementType and HeaderParseState stand for the built enums are being dropped, so that claim is becoming false. For several other twins it probably never held. A reader trusting these comments would expect those names to resolve in normal builds. The comments should say only what is true: which enum each block mirrors and that the other one is the one built.

Each mirrored enum here sits inside an `#if ENUM_COPIES` block, so it is normally compiled out. Its header comment names the counterpart and its source path, for example CSharpToCPlusPlus.TypeInfoPass for LookupStage and Block for ControlBlockType. It then says the counterpart "is built; its name is an alias of it." The second half points readers to the global usings, where names like `LookupStage = CSharpToCPlusPlus.TypeInfoPass` and `ControlBlockType = Block` made the twin's name usable without the block.

Those global aliases are going away. That covers HandlerStatementType, LineType, LookupStage, APIFormat, ControlBlockType, NoteType, VariableKind and HeaderParseState. Once they are gone, "its name is an alias of it" is simply wrong for every twin in this file. The same phrase appears on twins in other files, such as Scope, IndexerTargetKind, CodeDisplay and InstanceFieldInitialization. None of those appear in the alias list being dropped, so the wording there was probably inaccurate already. I want one consistent, correct phrasing everywhere.

The smallest truthful fix is to cut the trailing clause and keep "twin of X (path), which is built." That part is still accurate and still useful for finding the live enum. I could rewrite each comment to say which name callers should use instead. That adds per-block wording that can drift, though, and the path already tells the reader where to look. I also considered deleting the ENUM_COPIES blocks outright. That is a larger decision about whether the copies are still wanted, and it is not what this cleanup is about. I leave the enum bodies, their values and their doc comments as they are.

The real risk lies outside the comments. Any built code that still says LineType, LookupStage, NoteType, VariableKind, ControlBlockType, HandlerStatementType, HeaderParseState or APIFormat will stop compiling unless it is switched to the real names. Those are StatementKind, TypeInfoPass, CommentKind, SymbolKind, Block, HandlerStatementKind, ConditionalBlockPhase and NamingCase. That still needs a look across the project. The other global usings, such as RegionOption, DotNetCodeAssembly and NameConversion, stay, so names that depend on them are unaffected. I should also confirm that APIFormat's twin, if it has one, gets the same comment treatment.

To verify, a normal build without ENUM_COPIES must compile, which proves nothing still leans on the dropped aliases. A search for "its name is an alias of it" should come back empty. If anyone builds with ENUM_COPIES defined, that configuration deserves a check too. Removing the aliases changes how those twin names resolve, though I expect that to cause fewer clashes rather than more.